The rule for a meter placed between two terminals (show V1 − V2 rather than V1 alone) is written out twice, once for the magnitude/RMS display and once for the phasor display. Any other display mode that needs the voltage risks missing it or drifting out of step. I want that rule to apply the same way in every meter mode, with no change to what is displayed.

Right now, in this meter's display routine, volts is assigned inside the switch on _meterType. The voltageAndCurrentMagnitudes/voltageAndCurrentRMS branch sets it to _measuredVoltage_1 and subtracts _measuredVoltage_2 when _meteredDeviceType is terminalToTerminalObject. The three voltage phasor branches repeat the same steps with a slightly different comment. The declaration line also lists impedance and power, so other cases probably work from a voltage too. Each one has to remember the terminal-to-terminal subtraction on its own, and the compiler rejects any read of volts before something has assigned it. That duplication is the real problem. The arithmetic in both copies is already correct.

I'll compute volts once, just before the switch, keeping the explanatory comment, and delete both copies inside the cases. That is better than a helper method, because the value is local and used right away. It is also better than leaving the copies in sync by hand. The magnitude and phasor cases keep their behaviour, since they get the same value from the same rule. Any other case that reads volts now sees the relative voltage for terminal-to-terminal meters. I still need to check those cases to confirm that is what they want. A test should pin down two things for each meter type: a terminal-to-terminal meter shows V1 − V2, and any other device type shows V1 unchanged.